When a row's language code changes to one that has no entry in the language table, the row keeps the old language description. It then shows text for a language that no longer applies. An unmatched language code should leave the description empty, as the country description already does when the country code is null.

In the indexer setter that copies QDORS01, QDORS01LNG and QDORS02 into Rows[index], the language description is looked up by selecting from the "jazyk" table on JAZYK. txQDORS01LNG is written only when the select finds a row. So a code with no match, including a null code, leaves whatever description the row held before. The comments even document this, but it disagrees with how a null QDORS02 clears the country description. The stale text misleads anyone reading the row.

The smallest fix is an else branch that sets txQDORS01LNG to DBNull.Value when the select returns nothing. I also need to rewrite both comments so they describe the new behaviour. I don't add a separate null check on the language code. A null code already ends up in the no-match branch, so one else covers both cases. Tests should check three things: setting a row with a known language and then an unknown one clears the description, a null language code clears it, and a matching code still gets POPIS.